Several enum members in the core layer have names that are inconsistent or misleading. The change-event type is spelled differently from class to class (Created, CREATED, Additional, Substractive). Some holiday types carry names that do not match their dates: the 1 November holiday is called BurialOfTheLordsChrist, and the 15 August one is called NationalDay. The custom holiday date type also shares its name with the custom holiday type. These enums should use clear, standard English names that are the same everywhere, so that readers and subscribers are not misled. Behaviour must not change.

The holiday definition core uses HolidayType and HolidayDateType in many places. It maps a holiday type to a fixed day and month, decides whether a type is a half day (HolidayAppraisal.Half for ChristmasEve and SaintSilvester), decides which types are set by default, and computes concrete dates. For a CustomHoliday date type it builds a Date straight from the stored day and month. It also tells observers about new definitions with ChangedEventType.Created. The same event idea is spelled Created, CREATED, DELETED, Additional and Substractive in the other cores. That means there is no single name, and subscribers have to know which spelling each core uses.

The holiday names are the worse problem. In the mapping code, 1 November is labelled BurialOfTheLordsChrist, but that date is All Saints' Day. 15 August is NationalDay, but the holiday on that date is the Assumption of Mary. MayFirst, UnityDay, HolyThreeKings, SaintSilvester, SecondDayOfChristmas and NewYearsDay are understandable, but they don't follow one convention. HolidayDateType.CustomHoliday also collides in meaning with HolidayType.CustomHoliday, even though one is a kind of date and the other a kind of holiday. I plan to rename these to AllSaintsDay, AssumptionOfMary, LabourDay, GermanUnityDay, Epiphany, NewYearsEve, BoxingDay and NewYear, and to rename the date type to CustomHolidayDate. Every event will be reported as ChangedEventType.Added or Deleted.

I could leave the enum members alone and only fix comments or display strings. But the confusing names are what the code branches on, so a comment fix would leave every switch reading wrong. Renaming the members themselves is the honest fix. Only the identifiers change; the switch arms keep their day and month pairs, the appraisal rule and the true and false groupings.

The main edge case is the cast (HolidayDateType)holidayType in the date-definition mapping. It only works if the numeric values of the two enums still line up after the rename. So I need to check that the enum declarations keep their values and only change names. For the same reason, anything that stores or serializes these enums by name rather than by number probably needs a look. That includes database columns, API contracts and client code, because a rename there would change what goes over the wire. The comment above the custom-date branch still says "CustomHoliday date types". It reads fine, but I may tighten it to match the new name.

Other places have to move at the same time, because the build breaks otherwise. The enum definitions must change, and so must every core that raises change events: user documents, roles, staff, global evaluation parameters, holiday region assignments, users and time bookings. Some related enums get the same treatment in the same pass, such as the staff access-right type, the user e-mail source type and the staff-deletion result type. Observers and UI code that switch on the old event names will need updating too. An unused using directive in the role core can go as well.

Tests should pin the behaviour, not the names. Each fixed-date holiday type should still produce its expected day and month (1/1, 31/12, 6/1, 1/5, 15/8, 3/10, 1/11, 25/12, 26/12). ChristmasEve and NewYearsEve should remain the only half days. The sets of types that are on and off by default should be unchanged. Creating single or bulk holiday definitions should emit Added events carrying the first relevant date. A custom holiday date should still build a Date from its day and month, and asking for a calculated date of that type should still throw.